Two methods in CymeVel.Model that build a day-stats line series put it into a throwaway local named series1 and then return that local on a separate line. This is noise, and it makes the two near-identical builders harder to read. I want each one to return the configured series directly, with the same title, tracker format and behaviour as now.

Both builders end the same way. They construct a LineSeries whose Title is the StatTypeKnownAs label with the total formatted to two decimals, and whose TrackerFormatString is "Time: {2:HH:mm}\nValue: {4:0.###}". Each assigns the result to series1 and then immediately returns series1. Nothing reads or changes the variable in between, so it adds nothing. I'll return the object initializer directly in both places and drop the extra return and the local.

I could pull the shared construction into a helper. That is a larger refactor, though, and the property lines I can't see may differ between the two methods, so I'm keeping the change local. Behaviour stays the same: same type, same properties, same values. No callers are affected because the signatures don't change. A test only needs to confirm that each method still returns a series with the expected title text and tracker format string.